The application's main form class is being renamed from LanvinexMainForm to GrmMainForm. This command still reaches the main form through the old name in two places, so it will no longer build against the renamed class. It needs to follow the rename and keep behaving as it does now.

This edit command checks that the current map set has a selected layer and that the layer's first legend is of type Img. If either check fails, it opens the "MapSet" (地図セット) panel through AlnoRex.StdCtrls.LanvinexMainForm.MainForm.PanelContainer.ShowControl, shows a message, and returns. The main form class is becoming GrmMainForm, and other callers such as GIS.AppMainForm and the shape reader's progress code are switching to GrmMainForm.MainForm. This file is one more user of the old name. I'm doing a straight rename of both references, fully qualified as before. The panel names, messages and control flow stay exactly as they are, and I'm not refactoring the duplicated check.

A fuller search of the project for LanvinexMainForm is probably worth doing, since more callers likely remain. A test should confirm that selecting a non-image layer still brings up the MapSet panel and the same message. The new startup test, which builds GrmMainForm, already covers the form itself.